When stock going negative is not allowed, a scan can still push the bill past usable stock. Say usable is 5, the bill holds 3 and 2 are pending locally. The check passes and the scanned unit makes 6. Scans that would exceed usable stock should be blocked.

Right now the stock check compares usableQty against sumQty plus localQty. sumQty is what is already on the bill. localQty comes from _LocalCheck.GetLocalCheckQuantity for the shop, goods, variety, long and size. The check ignores the unit being scanned right now. When bill plus pending exactly equals usable stock, the check still passes and the new unit overdraws. I add flag, the quantity the current scan contributes, into the sum so the comparison covers the total after the scan. I also update the comment example to usable 5, bill 3, pending 2, which is blocked. The message text stays the same.

I still need to confirm what flag holds at this point. Probably it is 1 for a normal scan, and perhaps negative or zero for returns. A negative value would loosen the check, which may be intended for returns, but I should verify it. Tests should cover the boundary. Usable 5 with 3 and 2 must block. Usable 5 with 2 and 2 must allow.